In the interview canvas exports, the "Mise en contexte" section hardcodes its two subheadings ("Accueil du candidat", "Objectifs de l'entrevue") and the note about the 30 to 45 minute duration. The bullet points under them already come from the question bank's context data. Every exporter repeats these fixed strings, so any wording change has to be made in several places and can drift. All context text, headings and note included, should come from one place so every export format stays consistent.

CanvasExporter writes the context block twice: once as RTF with Heading2, Bullet and Line, and once as plain text with indented lines. Both loop over QuestionBank.Contexte.AccueilPoints and ObjectifsPoints for the bullets. The two Heading2 titles and the closing duration sentence, though, are literal French strings typed into each writer. TemplateDocxExporter has the same literals. So the bullets are in the shared bank and their titles and note are not. That split is what lets the formats drift when someone edits the text.

I'll add AccueilTitre, ObjectifsTitre and DureeNote to QuestionBank.Contexte, next to the point lists. Each exporter then reads those instead of its own copies. I could have put constants inside CanvasExporter, but that still leaves TemplateDocxExporter with its own copies, and the text belongs with the content it introduces. The formatting stays with each writer. The plain-text path keeps its two-space indent and appends " :" after each title. RTF keeps Heading2 and Line, and the docx writer keeps its Heading2 style. The "Mise en contexte" heading itself stays literal for now. I should search for any other exporter or preview that repeats these strings. A test should check that each export format contains the bank's title and note values and that the output text is unchanged.